The authorization attributes on the MidNotaCc entity (Update, Insert, Delete, Query) can check a request against headers from some earlier request. Once a check has run, the same attribute instance keeps using that first domain service and its headers, even when a later call brings its own authorization context. Each check should use only what belongs to the current call: an explicitly supplied domain service if there is one, otherwise the service from the current context, otherwise the current HTTP headers. The other generated authorization attributes in the BO project show the same fault and need the same correction.

Each of the four IsAuthorized overrides here follows one pattern. If the `_domainService` field is null, it asks `authorizationContext` for a `MidNotaCCDSDomainService` and stores the result in that field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`. The write to the field is the problem. It makes a lookup that should be scoped to one call into state that lives as long as the attribute instance.

Authorization attributes are probably created once and reused by the framework for many requests. If so, the first request that reaches IsAuthorized with a context fixes `_domainService` for good. After that the null check always fails, the current `authorizationContext` is never consulted, and `ValidateAuthorization` gets the Headers of whatever domain service came first. The decision for the current caller can then rest on another caller's headers. Requests could also race to set the field. How the attribute instances are actually cached still needs a look, but the code is wrong whether they are reused or not.

My fix is to copy `_domainService` into a local `domainService`. If the local is null, I fill it from the context, and I use only the local when choosing headers. The field is never written inside IsAuthorized. I prefer this to clearing the field after the call or adding a lock. Clearing would still race. A lock would serialize authorization checks. Dropping the field entirely is not an option either, because the `Authorize(MidNotaCCDSDomainService domainService = null)` entry point next to each override probably sets it on purpose, so an explicitly supplied service should still win. Reading the field first and never assigning it keeps that precedence and removes the leak. The rest stays the same: the resource name "Beltaro.MID6601.BO.MidNotaCCDS.MidNotaCc", the `false` argument and the ternary fallback.

Edge cases follow the current semantics. If `authorizationContext` is null, the local stays null and we fall back to `ServiceHelper.GetHttpHeaders()`. If `GetService` returns nothing, or something that is not a `MidNotaCCDSDomainService`, the `as` cast yields null and we take the same fallback. The only difference in behaviour is that an earlier call's lookup no longer replaces the current one.

The same generated pattern appears across the project. MidParamDS, MidClienteConfigDS and MidNotaConsumoDS have the same override, with `is null` or `== null` spellings, with or without braces, and with or without the trailing `false`. Each copy gets the same local-variable change, and I keep its own style and argument list. Other DS files probably carry it too, so I will search for every IsAuthorized that assigns `_domainService`. The template that generates these attributes, if there is one, needs the same fix or the problem will come back.

A test should use one attribute instance and call IsAuthorized twice, with two authorization contexts whose domain services have different Headers. It should check that the second call validates against the second set of headers, and that `_domainService` is still null afterwards. A second case should supply a domain service explicitly and confirm its headers are used whatever the context holds. A third should pass a null context and confirm the fallback to the current HTTP headers.